UDP reception stops for good after one bad datagram: if the receive handler throws, no further datagrams arrive until the port is closed and opened again. Opening a UDP port that another program holds also fails silently, so the caller believes it is connected. After a close and reopen, the old socket's last callback can also disturb the new one. I want reception to survive a failing handler, and a port that cannot be bound to be reported to the caller.

Right now `udpClt_DataReceived` does all its work in one try: it takes the CompareExchange gate, calls `EndReceive`, raises the event, resets `syncPoint` to 0 and posts the next `BeginReceive`. The catch is empty. If anything throws before the reset, the gate stays taken and no receive is posted, so reception is dead. In `open()` the catch is also empty, so a failed bind leaves `udpClt` half set up and the caller is told nothing. My fix is to make the catch release the gate and post another `BeginReceive`. I wrap that post in its own try, because the socket may be closing at the same moment. This creates a risk: a closed socket's final callback, which throws in `EndReceive`, would now reset `syncPoint` underneath the socket from a later open. So I read the `UdpClient` from `ar.AsyncState` at the very top and return at once if it is not the current `this.udpClt`. That makes the test helper that polled `syncPoint` after close unnecessary.

For `open()`, I set `udpClt` to null and rethrow instead of swallowing. Callers must then handle the exception. Probably the interface-selection form should catch it, keep the form open, show an error and hand on no interface. `close()` also probably needs a check that it tolerates a null `udpClt` after a failed open. Tests should cover three things. First, a handler that throws on the first datagram still lets the second one arrive. Second, `open()` on an exclusively bound port throws `SocketException`. Third, close then open keeps receiving without any waiting helper.